Keyword rank changes are wrong in several places. Region rank changes always come out as zero, and a region that had no rank the day before drops out of the keyword's region list altogether. In the rank history, the day-over-day change of one keyword is sometimes worked out against a different keyword's row. Deleting a keyword leaves region rows behind for all but one of its rank days. With no parent chosen, the competitor export lists every competitor keyword twice. Rank changes, region lists, deletions and exports should all be correct per keyword, because users read these figures as trends.

The rank loading for a keyword orders its rank rows newest first by Date. When there is more than one row, it picks list6[0] as comprank, the row that region changes are measured against. That is the newest row, and it is the same day that KeyWordRank describes. Every region is therefore compared with itself, and ChangeRank is always 0. The comparison row has to be list6[1], the second newest, meaning the day before. The count check stays as it is, because it already guarantees that a second row exists.

The inner region loop has a second defect. The struct copy regionrank is created and added to RegionRanks only inside the branch where a region ID matches between today and the comparison row. A region that is ranked today but not on the previous day is silently dropped. That is why the exporters see fewer regions than exist. I will create the copy once per entry in list7 and add it after the inner loop. A match sets ChangeRank, and a region with no match keeps its default of 0. I'm keeping the struct-copy behaviour and its comment, because list3 should still not be mutated.

In the history method, the rows are sorted only by Date descending, and list[i + 1] is treated as the row just before list[i]. With more than one keyword ID requested, rows from different keywords interleave. A keyword's change is then computed against whichever row happens to sort next. I could group the rows first and loop inside each group. But the existing single pass over a flat list works if I sort by KeywordID and then Date descending, and only take the neighbour when it has the same KeywordID. That keeps the "last row has no predecessor, changes stay 0" rule, and it now applies per keyword. One thing changes for callers: the returned list is ordered by keyword ID instead of purely by date. Any caller that relies on index positions, such as picking history[0], probably needs a look.

Both delete paths read one rank ID with ExecuteScalar before deleting the rank rows. Only the region rows of that single rank ID are removed, so a keyword with several rank days leaves the rest orphaned. Region rows can't be found by keyword once the rank rows are gone. So I'll extend the region delete to also remove any keywordregion row whose keywordrankid no longer exists in keywordrank. This keeps the existing order of the statements. It does also sweep up orphans left behind by earlier deletes, and that is acceptable since those rows point at nothing.

In the competitor export, the first query runs with parent 0. The second query, run with parentid, repeats it exactly when parentid is 0, which duplicates every row. I'll guard the second call with parentid > 0 rather than deduplicating afterwards, since it is simply a redundant query in that case.

A test should rank one keyword on two days, with one region on the first day and two regions on the second. It should assert that the shared region gets the real difference and the new region is present with ChangeRank 0. It should also add a second keyword whose rank falls between the first keyword's two days. The history for both keywords must then give the first keyword its true change and the second keyword a change of 0. Delete and export coverage would check that no region rows are left behind and that no keyword is duplicated.